Scrolling the conversations list quickly can start several page requests at once. This makes duplicate or out-of-order pages, and a stale response can land after a Reload. Also, once a page loads successfully, the list stays hidden behind the empty-data frame if that frame was showing earlier. Only one page load should run at a time, stale results should be dropped, and a successful load should show the list.

Right now LvConvos_ItemAppearing only checks _noMore before it may call LoadConvos. LoadConvos posts an async lambda to the main thread and awaits MessagesOperations.Instance.GetConvos(userId, _pageNo, false). While that await is pending, more ItemAppearing events can fire. Nothing records that a load is already in flight, so the same _pageNo can be requested more than once and the results appended twice. If a Reload resets state meanwhile, an older response can still come back and add items to the fresh _items. I'll add a _loading flag that ItemAppearing checks. I set it synchronously in LoadConvos, before BeginInvokeOnMainThread, so there's no gap before the lambda runs. A flag alone doesn't handle a reload that overlaps an old request, so I'll also add a _loadGen counter. Each call captures its own generation. After the await, the lambda bails out if the generation is no longer current. In finally, it clears _loading only when it still owns the current generation, so a stale call can't unlock a newer one.

One edge case is the early return for stale results. It skips resetting IsRefreshing, but the newer call manages that itself. On the success path I also set lvConvos.IsVisible true and FrmEmptyData.IsVisible false, so a page with data replaces the empty state. Exceptions still go to Crashes.TrackError, and finally still releases the flag. A test should fire many ItemAppearing events during a slow GetConvos and check that only one request goes out. It should also check that a reload during a pending load discards the old page.